The cable drawing adapter still calls AddOccOccRelation with the old arguments: a distribution count, a separate flag for passing on rotation, and an actions value. It has to use the current call shape. A shield wire inside its own shield must still not follow the shield's rotation, and every other bundle relation must.

For each bundle/occurrence pair, the adapter now sets propagateRotation to false only when occ2D is an OccCCableShieldWire and bundle2D is an OccCShield. It passes nDistributeObjects: -1, the containment actions from GetRelationActions, and bPropagateRotation. The relation API now takes order and actions, and rotation is expressed as one of the actions, not as a separate boolean. So I turn the flag into data. When propagateRotation is true, I use the containment actions with RelationAction.Rotation appended. Otherwise I use the containment actions unchanged. The -1 goes to order.

I use Append so the base action set comes from one place. This depends on Append resolving for whatever GetRelationActions returns. That needs a look: if it returns flags and not a sequence, this form won't compile.

A test should check that a shield wire in its shield gets no Rotation action, and that a wire in a plain bundle does get it.